The board listener callbacks have meaningless parameter names such as `_arg2`, `_arg3`, `_arg4`, `_coord`, `num`, `num1`…`num4`. Anyone implementing a listener has to guess what each argument means. The callbacks should carry descriptive parameter names across the interface, its adapter and its overriders.

Right now `BoardViews.replaceItem(Item item, Item _arg2, int _arg3, int _arg4)` removes the first item and adds the second at the same coordinates. From that I can read off the meaning: old item, new item, column, row. That matches the order `addItem` and `removeItem` already use. `boardStabilized(int num)` is ignored in `BoardViews`. I call it `matchWaves`, which is my best reading of what the count means, but the callers that raise it still need a look to confirm. `addScore`'s four numeric arguments get x, y, color and score in the adapter. `removeLock` drops its underscore.

C# doesn't require override parameter names to match the base. Still, they should match, because named-argument calls resolve against the declared type. So I rename consistently in `IBoardListener`, `BoardListenerAdapter`, `BoardViews`, `GameModeMix` and the test listener in `MoveTests`. Behaviour is unchanged. I should still check for any caller that passes these arguments by name, since a rename would break it. The existing tests should pass untouched.